The upload job only sends files that sit in today's folder under UploadFtp. If an FTP upload fails on one day, its file stays in that day's folder and nothing ever retries it. The data is already flagged as synced in the database, so it never reaches the server. On each run, the job should also retry leftover files from earlier days' folders. Each file should go to the matching dated folder on the FTP server and then move to the matching dated folder under UploadFtpSuccess.

Right now FileUploadFtp builds a single path, UploadFtp/ plus today's yyyyMMdd. It uploads whatever is there into VALNOTROUpload/today and moves each success into UploadFtpSuccess/today. A file that fails is logged and left where it is. Once the date rolls over, that folder is never read again. The rows behind the file were already set to TB_FLAG=1 during export, so the data is never re-exported either. The only way to recover it is to send that stranded file.

I'll loop over every subdirectory of UploadFtp and treat each folder's name as its date. Each folder then runs the same steps the single folder runs today: skip it if empty, create the success folder for that date, create that date's folder on the FTP server, upload, and move each file on success. I could instead gather every leftover into today's server folder. That would mix days together, and the dated layout on both ends should stay consistent. If UploadFtp doesn't exist yet, the loop should do nothing. Empty folders are skipped with continue, where today's code returns.

For the test, I'll keep the existing leftover in today's folder and add a second file in UploadFtp/20000101. After the run, that file should be on the server at ftproot/VALNOTROUpload/20000101 and also in UploadFtpSuccess/20000101. The earlier server folder needs cleaning first so stale state can't pass the test. The existing checks still hold: today's folder ends up empty and today's success folder holds two files.